Several small robustness problems in the UMAPILib database connection code need fixing. Opening a connection with no workgroup uses a cache object that may not be ready. Listing TNS aliases fails when tnsnames.ora is missing, and it leaves the file open if reading throws. After a transaction ends, the connection keeps a stale transaction reference. The local/server clock correction only works when the local clock is ahead of the server. A failed workgroup CS lookup can leave old values behind. Each of these should behave predictably instead of throwing or quietly using wrong data.

When no workgroup is set, the connection path calls oCache.GetEx to read the catalog for "CS" and then passes it to AlterOracleSession. I can't tell from this method whether oCache is ready at that point. The simplest fix is to create a fresh CCSCacheClass right there, read the value, and call Close on it, so each connect owns its cache instance. It would be cleaner still to wrap that in try/finally, and I should check whether Close can throw.

The TNS listing builds a FileInfo for homePath\network\ADMIN\tnsnames.ora and calls OpenText without checking that the file exists. The method already returns an empty array when the home path is missing, so returning an empty array when the file is missing fits. The read loop also calls file.Close only if nothing inside it throws. Putting the loop in try and closing in finally releases the handle on any error, and leaves the result-building code unchanged. In the transaction-ending finally block the connection gets closed, but m_connection.Transaction still points to the finished transaction. Setting it to null before closing keeps later calls from seeing a dead transaction.

The two date-conversion helpers compute ts = DateTime.Now - serverDt and adjust only when ts.TotalSeconds > 10. A server clock that is ahead of the local one gives a negative ts, so no correction happens at all. Using Math.Abs lets either direction trigger the correction. The arithmetic, localDateTime - ts and serverDateTime + ts, already handles the sign correctly. Differences of 10 seconds or less in either direction stay uncorrected.

In the workgroup CS lookup, the catch block only traces the error. m_WorkgroupCs and m_WorkgroupInitialCatalog may still hold earlier or partly assigned values, so I reset both to empty strings there. Callers that test for empty probably treat that as "no link", which I should confirm.

Tests should cover:
- a missing tnsnames.ora returning an empty array;
- a file that throws mid-read still getting closed;
- server-ahead and server-behind offsets both being corrected;
- a failed lookup leaving both workgroup fields empty;
- Transaction being null after the transaction ends.